The world tour and cup screens (stage-select banners, completion-bonus displays, weather for a stage's matches) need things the my-page local DB table does not yet give them. Area and stage status is a bare int, so screens compare against magic numbers. The completion bonus is exposed only as a generic parameter, though screens want it as a player master ID. World tour stages and cup stages both carry weather probabilities, but no one type lets a screen handle either. Screens should get named status values, a player-ID view of the completion bonus, and one stage-info type covering both sources.

Right now the table describes world tour entries and cup entries with plain structs. Each has comp_bonus_param, comp_bonus_num and comp_bonus_name, and each stage struct (WTStage, CUPStage) carries its own w_prob array. The status values that WorldtourStageSelectBanner.SetStatus interprets (1 new, 2 clear, 3 not yet progressed) exist only as numbers. Screens also add their own values of 4 and up for effects. The screen code being brought in needs names for these, needs the completion bonus as a player master ID, and needs one type that either kind of stage can feed.

I'll add a STATUS enum beside the existing ones. It gets NEW_AREA and NEW_AREA_STAGE, which share the value 1, plus FREE at 2 and the effect values NEW_EFFECT and NEW_EFFECT_STAGE at 4 and 5. Two names sharing one value is legal in C#, but a switch can't have case labels for both. Callers should treat them as aliases. The 3 state gets no name for now. For the bonus, I'll add a read-only complete_bonus_playerid property on both structs that returns comp_bonus_param. A property is better than a new field because nothing in the loader has to fill it, so it can't drift from the real data. It only means a player ID when the bonus really is a player, and callers still need to check that. For the shared stage info, I'll add a small WTMissionInfo struct holding w_prob, with implicit conversions from WTStage and from CUPStage. That is lighter than an interface or a base type on structs the loader already fills. The conversion copies the array reference, not the contents.

To test this, I'd check that converting each stage type keeps the same w_prob reference, that the property matches comp_bonus_param for both structs, and that the enum values match what SetStatus expects. The screen code using these still needs a look once it is in.